The filter and command parsers tell the command-line driver how a switch was handled by returning bare integers. The value 1 means handled, 3 means handled with the following argument consumed, and 4 means an argument error. Nothing in the code says what these numbers mean, so every new parser has to copy them, and a typo slips through silently. The parse results should read as named outcomes in every parser, while the values the driver receives stay the same.

In this rectangle/polygon filter, Create sets parsed to 3 when the argument is a "!"-prefixed polygon file name and when the quartets parse successfully. It sets parsed to 4 just before throwing, both when the input file cannot be opened and when the quartet list is malformed. Parse returns 1 for -i/-inclusive, -B/-bound_check and -bound_check_intersection, and 3 for -C, which takes the .mp extra line. Other parsers, such as sort, statistics, the compare filter and the area/level filter, use the same literals.

I'll use the named constants for the result bits: PARSE_OK for a switch that was handled, PARSE_ARG_CONSUMED | PARSE_OK in place of 3, and PARSE_ARG_ERROR in place of 4. I'm applying this across all the parsers in one go, rather than wrapping the values in an enum, because the callers and Parse's signature use int and should keep doing so. Those constants are probably defined on the shared base class. I still need to check that OR-ing them gives exactly 3 and that PARSE_ARG_ERROR is 4, because the driver presumably tests the values numerically. The comment on unfilter that says "report 3" also needs rewording. A test should check that each switch still returns the same integer as before, including the error value set before each throw.